The hero tests refer to the first-person input component as `FpsInputController`, but the component the game defines and that the `crazy` and `crazy_blue` scripts probably reference is `FPSInputController`. Because of the casing mismatch, the test file does not compile, so none of the hero swap tests run. These tests cover building both heroes, wiring their controllers, and checking which hero's input and character controller are enabled after a trigger swap. The test file needs to use the component's real name so the suite builds and these checks run again.

The test helper `Hero` builds a player object by adding an input controller, an `AudioSource`, and a disabled `fade3`. The setup turns off the blue hero's input controller and `CharacterController`, then assigns each hero's controller to the `fps` fields on `farm` and `blue`. The swap test asserts, after each `OnTriggerEnter`, that one hero's input controller and character controller are both off and the other's are both on. In every one of these places the type is written as `FpsInputController`.

C# type names are case-sensitive, so `FpsInputController` and `FPSInputController` are different identifiers. The component is probably declared as `FPSInputController`. The `fps` fields on `crazy` and `crazy_blue` are probably typed that way as well, since the tests assign `GetComponent` results to them directly. With only the lowercase-"ps" spelling in the tests, the compiler cannot resolve the type and the whole test assembly fails to build. I should confirm the declaration's exact casing before editing.

One alternative is to rename the component class to `FpsInputController` so it matches the tests. That would touch production code and every scene or prefab that references the script, and Unity ties serialized components to the class and file name, so a rename risks broken references. Adding an alias or wrapper type would only cover up the mismatch. The smaller and correct fix is to spell the type the way it is declared everywhere in this file: in `Hero`, in the setup that disables the blue hero and fills `farm.fps` and `blue.fps`, and in the four swap assertions.

Nothing else should need to change, since the claim is that only this file is affected. I still want to search the test project for any other uses of the old spelling, because one missed reference keeps the build broken. Some places pair the input controller with `CharacterController` in an `&&` or `||` expression. Those have to keep their exact logic, because the assertions rely on both components being enabled together or disabled together. I am only changing the type name, not the conditions.

The existing tests already pin down the behavior, so no new test is needed. Once the project compiles, the swap test should confirm that `OnTriggerEnter` disables the red hero's `FPSInputController` and `CharacterController` and enables the blue hero's. It should also confirm that the reverse trigger restores red and disables blue, along with the tag and camera checks that follow.